Several test classes are named after the issues they first came from, such as TreeTablesIssueTests and SimMenusIssueTests, not after what they cover. The wanted outcome is names that describe the behaviour under test, with every test file that calls the old names updated so the suite still builds and runs.

This test file depends on three helper classes by name, and two of them are named after issues. It aliases T to GARVELIO.MelveRel.App.Tests.TreeTablesIssueTests for tree helpers such as Create and MenuOf. It also calls SimMenusIssueTests.Until to wait until the selection dialog's ListDataSource contains "VerdictKind". Both names say where the helpers came from, not what they test. The classes are being renamed to TreeTablesAndChartsTests and SimulationMenusTests, so every caller has to follow or the test project will not compile.

I could keep the old names reachable through aliases or forwarding classes, but that leaves the misleading names in place. Changing the using alias keeps the T.-prefixed calls untouched. The Until calls are plain text replacements. The same edits are needed in other callers too, including OpenedProjectSysmlLibraryTests, TreeStereotypeMenuTests and PropertyFormMemberListsTests. No test logic changes, so the existing tests are the check: they should build and pass exactly as before.